Several local variable names in the sync service don't say what they hold. In GetLastSyncAsync, "user" holds a UserService and "entity" holds a User. The throttle check compares an unnamed "total" against 300 seconds, and the log module service is "lsSvc". Please rename these so the code reads clearly. Behaviour must stay exactly as it is; this is only about readability for whoever maintains the sync path next.

Right now GetLastSyncAsync creates a UserService in a variable called "user", fetches the stored User into "entity", and returns null when there is none, otherwise entity.LastSynced. The throttle code converts lastSync from Unix time and stores the elapsed seconds in "total". It returns false when that is under 300, the five-minute window. Further down, the LogModuleService instance is "lsSvc". The trouble is that "user" names the service while the real user sits in "entity", which invites mistakes. I'll rename them to userService and user, total to secondsSinceSync, and lsSvc to logModuleService. Those names say what each holds and fit the neighbouring delegateService.

I'm keeping this to renames of locals. I'm not extracting the 300 into a constant or restructuring the throttle, because that would make a pure naming pass harder to review. Every condition stays as it is: the null check, the strict less-than against 300, and the &= accumulation into syncWasSuccessful. The related services are getting the same treatment in the same pass: the auth service's "user" becomes authItems or authData, a loop variable "schedule" that holds log rows becomes "log", and todayLocal becomes nowUnix. Nothing public changes, so no callers need updating. Existing tests should pass unchanged. A test worth having pins the throttle: a last sync 200 seconds ago returns false, and no stored user gives a null last sync.